The test script vidat can't drive the heart/life display anymore. Its vidac field and both GUI buttons point at Vidacoracao and its addcoracao method. The heart logic that should be driven is the vida1 component. The test buttons need to reach that component again so hearts can still be added and removed by hand while testing.

vidat is a test-only MonoBehaviour; its comment says it is code just for testing. Today it holds a public Vidacoracao reference and draws two buttons in OnGUI. "Add Mais coracao" calls addcoracao(1) and "menos vida" calls addcoracao(-3). The hearts are meant to be driven through vida1, whose method for changing the heart count is maiscoracao. So the tester's calls have to follow it. I'm switching the field type to vida1 and routing both buttons through maiscoracao, keeping the same amounts, +1 and -3.

The button positions and labels stay as they are. The comment about y 230 and 310 on an 800x600 screen still holds. Changing the field's type means any scene object that had Vidacoracao assigned in the inspector needs vidac reassigned to a vida1 component, or it will be null. I also still need to check that maiscoracao is public and handles a negative argument. A test should pin that clicking each button changes the vida1 heart count by +1 and -3.